The remote-cell layout code decodes each participant's base64-encoded remote name with its own inline logic. Other places that read base64 names should stay in step with it, so any fix or change to decoding applies here too and names never show differently from one screen to another.

Today, when `mCurrentStreamInfo.layoutInfos` is non-empty and the entry at index `i` has a non-empty `remoteName`, the code calls `Convert.FromBase64String` and builds a `UTF8Encoding(false)` to turn the bytes into `remoteName`. That duplicates what the existing `Utils.DecodeBase64String` helper is meant for. I'll call the helper with the same `remoteName` value and leave the surrounding null/empty guard and the `REMOTE_CELL_KEY_NAME_PREFIX + i` key as they are.

I still need to read `Utils.DecodeBase64String` to confirm it decodes as UTF-8, matching the old no-BOM encoder. I also need to see what it does with malformed input, since `Convert.FromBase64String` throws `FormatException` and the helper may not behave the same way. Once the inline `UTF8Encoding` is gone, I should check whether the `System.Text` import is still used elsewhere in this class. A test should check that a base64 name with non-ASCII characters comes out as the same string the old inline decoding produced.